Camera rigs turn on their own as soon as a scene starts. Camera2 and each character's camera rig swing from the heading they were placed at toward some default heading. They should start facing the way they were set up, and turn only when a new heading is asked for.

Today yawRotationTarget starts at whatever its field holds, probably 0 or an inspector value. The update code then turns CameraPivot toward it at yawRotationSpeed degrees a second, keeping the pivot's x and z angles. So any pivot placed at a different heading visibly swings on the first frames. Setting the target by hand per rig in the inspector would be fragile, especially for characters' rigs. Instead I read the heading in Start, where CameraPivot is assigned and probably already placed. If CameraPivot is null I leave the target alone rather than throw. I also note in the header comment that the target starts as the pivot's heading.

I make Start protected virtual because CharacterControls derives from CameraControl. If it declares its own Start, that would hide this one. It needs a look and, if so, must become an override that calls base.Start. eulerAngles.y comes back in 0–360, so I should check that the turning code handles wrap-around, for example a target of 350 against a heading near 0. A test should pin three things. A rig placed at a non-zero heading stays there over several frames. A null pivot raises nothing. Setting a new target afterwards still turns the pivot at the given speed.